In the car shipping car screen, loading a record is fragile. If preparing the request fails, the busy indicator clears but the code still goes on to call the service. If the service returns no result list, the completion handler crashes. After a record is filled into the form, the screen also does not note that its first load is done. Loading should stop cleanly on failure and tolerate an empty reply.

Right now the catch block around the request setup only sets MybusyIndicator.IsBusy to false. Execution then falls through to creating svcCarShippingClient and wiring GetCShCarsFromCarShipCarId_Completed, so a failed setup still fires the WCF call. The fix is to return from the catch right after clearing the busy flag. In the completion handler, e.Result.FirstOrDefault() throws an ArgumentNullException when Result is null. I pass null to Tools.IsErrorEntity in that case. I expect IsErrorEntity to turn a null entity into a message other than "CONTINUE", so the existing branch clears the busy indicator and bails out, but I still need to confirm how it handles null. Guarding with a conditional keeps that single error path and avoids adding a separate check.

After the country combobox is set, I set _FirstFlag to 1 before the amount text boxes are filled. Other handlers probably use this flag to tell the initial population apart from user edits, so where I set it matters, and I should check those handlers. A test should cover three cases: a throwing setup makes no service call, a null Result leaves the screen not busy and does not crash, and a normal load ends with _FirstFlag equal to 1.